The code that saves the client form writes its fields through the ET.QZ and dFI.QZ calls, but the calls are written two ways. Most wrap their value in an explicit (object) cast. A few pass the value as it is, such as the coupled-file writes, the selected item and the checked-flag write. The casts make a long run of nearly identical save calls harder to read and review. Please make every value in these save paths pass directly, with no cast. Every field must still be stored exactly as it is today.

This code saves the client form's fields one by one through QZ, on ET or on the linked DFI. Each call takes two OJ.V keys, usually an index of 0, and a value. Most values are wrapped in (object): text box contents, composed phone numbers, empty strings, the SSN integers nSSN and nOldSSN, the new DOB string, the termination date string, and one ternary choosing between OJ.V(14625) and OJ.V(48756). Other calls right next to them pass the same kinds of values with no cast. ET.QZ(ET.QV,…,this.ZP.Text) is one, this.DV.SelectedItem is another, and so is the OJ.V(14625) write when TU is checked. So the casts are inconsistent and only add noise.

My plan is to drop the (object) cast wherever it appears in these save paths and pass the expression directly. For the ternary, only the cast goes. I will leave its parentheses in place so the expression keeps its shape. I am not going to add a helper or wrap the repeated "OJ.V(8146), key, 0, value" pattern. That would be a larger refactor, and the aim here is only to make the existing calls read the same way.

The real risk is overload resolution. With the cast, C# has to pick a QZ overload whose value parameter accepts object. Without it, the compiler picks the best match for the static type: string for the text values and int for nSSN and nOldSSN. I still need to check every QZ overload on ET's type and on DFI. If there is only an object-typed version, the change has no effect beyond boxing happening implicitly. If there are string or int overloads, or other files now add them, the calls will bind there, and those overloads must store the same thing the object path did. The int SSN case is the one I care about most. An int overload that formats or validates differently would change what gets saved for the SSN and the coupled-file link.

Arity needs the same check. Some calls pass three arguments and no index, like the 352984, 353120 and 353131 writes. Others pass four with an index of 0, and the coupled-file calls pass five, with ET.QV first. Once the cast is gone, a string value in the last position must not match some other overload where that position means something else. I will confirm each call still binds to the same arity it binds to now.

The stored behaviour must stay the same, so the surrounding logic stays untouched. The work number is written only when both WI and QI are three characters, and is cleared otherwise. Home and cell are written only as 3+3+4. The SX extension is written when it parses as an int, cleared when SX is empty, and left unchanged otherwise. The cell value and the extension are both cleared when the cell number is incomplete. The SSN swap in the coupled-file branch when VV is true also stays, and so do the RP assignments. The only thing that changes is how each value is passed to QZ.

A test should save a form and compare what lands in the stored fields against what is stored now. It should cover a changed SSN, with and without a coupled file, and with VV true so both the new and old SSN values are exercised. It should include complete and incomplete work, home and cell numbers. For SX it needs an empty value, a numeric one and a non-numeric one. It should also cover a changed DOB, both PM states, MX against GX, and KX checked and unchecked for the termination date. Empty strings need to come through as empty, not null and not skipped. The SSN needs to read back as the same value and type that later code expects.